The desktop host hard-codes values in several places that must agree with each other. These include the single-instance mutex names, the renderer document address, and the bridge message size limits. Each copy can drift from the others. Pull them into one shared definition so that every consumer always agrees.

In HostOptions, MutexNames returns two literal names when not running as a fixture: "Local\\SolriVoDesktop" and the legacy "Local\\PelvoNixDesktopChatGPT". Whatever code actually acquires or checks the single-instance lock probably has its own copy of these strings, and a mismatch would quietly break instance detection. The same pattern shows up elsewhere. HostWindow navigates to a literal URL and caps outgoing JSON at 64 * 1024 bytes. EngineProcess repeats 1048576 in three places.

I'll point MutexNames at InstanceLock.Name and InstanceLock.LegacyName rather than keep duplicate literals here. Those members should hold the exact current strings, and the order must stay primary first, legacy second. The fixture branch keeps its hashed per-root name unchanged. HostWindow and EngineProcess switch to HostOptions.RendererDocument and BridgePolicy constants at the same time. A test should pin the non-fixture names to the old strings in that order, and confirm the fixture name is unaffected.